On the student list screen the Age column is unreliable. On machines whose culture uses a comma as the decimal separator, the birth-date calculation misreads or rejects the dates. Even elsewhere, it can be off by a year when today is right around a student's birthday. Ages should be correct in every culture and on every day. Separately, pressing Export/Print before any filter or search has filled the grid fails instead of quietly doing nothing.

Age is worked out by formatting today and the date of birth as yyyy.MMdd, parsing both with float.Parse, and truncating the difference. There are two problems with that. First, float.Parse uses the current culture, so where the decimal mark is a comma the point-separated text is misread or rejected. Second, a float keeps only about seven significant digits, so around 2024 it cannot resolve the 0.0001 step between adjacent days. The day before a birthday can then round onto the birthday and give the wrong year. I'll parse as double with CultureInfo.InvariantCulture and leave the yyyy.MMdd trick itself alone, so the truncation logic in the existing comment still holds. The same calculation sits in another form and needs the identical fix. A test should run under a comma-decimal culture and check ages the day before and the day of a birthday.

btnExportPrint_Click builds a PDF table with one column per grid column. Before any filter or search, dgvStudents has no columns, and a table needs at least one, so the handler should simply return when ColumnCount is zero. The records print routine elsewhere needs the same guard. While I'm in the group-loading code, the cmsc command is never disposed after its reader is closed, so I'll dispose it there.